The test helpers each join a row's cell texts with "|" in their own way, and the two playlist tests read the playlist rows through separate, duplicated helpers. I want one shared way to turn a row into text, so every test compares rows the same way and a change to the format happens in one place.

Right now `Repaints` in TestUi builds its own lambda, `Texts`, which joins `Row.Cells(I).Text` over every cell with "|". `TrackRows` in TestEnv repeats the same join inline. `PersistenceTests` keeps a private `PlaylistRows`, and `PlaylistTests` calls a `Playlists` helper, probably its own copy, that reads the same title and count cells. Four copies can drift apart, and then a repaint check and a row assertion would quietly disagree about what a row's text is.

I am moving the row join into a `RowText` function in TestEnv. `TrackRows` will map over it, and `Repaints` will call it both inside the `Invalidated` handler and for its final `Seen.Contains` check. That keeps the moment-of-paint comparison unchanged. The playlist helper moves to TestEnv as `PlaylistRows`. It keeps its cells 0 and 1 format, since it is not a full-row join. `PlaylistTests` then switches to it, and both test classes drop their now-unused `Imports LibLorbetoControls.CustomControls`. The existing assertions already pin the formats down, so they should keep passing unchanged.